The quest board event has no test coverage. While a quest is still open, interacting with the board should show an intro line followed by that quest's lines, and a marker object next to the board should stay visible. Once every quest is done, the board should show only its "nothing posted" dialogue and hide the marker. A regression test should pin down both states so the behaviour can't silently break.

Event_CheckQuestBoard takes a list of QuestBoardMessage entries (a QuestName and a dialogue chain), an intro chain and an empty-quest chain. The field is spelled emptyQuestDialouge, so I have to match that spelling when I set it by name. From what the existing tests establish, the event probably reads quest progress from ZPlayerPrefs and hides a sibling "Mark" object under the board's parent when nothing is open. I want one theory with two cases rather than two near-identical tests. With Shady at 1 the quest is open. With Shady at 2 it is done.

In the setup I parent the board NPC under a "QuestBoard" object and add a "Post" sibling ahead of "Mark". That way the test still passes if the event looks for the mark by name, and doesn't just happen to work because the mark is the second child. I set the pref through Load's second callback so it is in place before the scene starts. The test presses Space and then asserts three things: the exact sequence of lines read from the board's MessageBox, the mark's activeSelf matching !done, and that no errors were logged. I'll need to check what Quests(Lines("All done!")) configures, since it is probably the global completion text and should not leak onto the board.